A test in the arena retry suite re-implements the shared test helper's wait loop just to run frames 34 ms of real time apart instead of 1 ms. I want that test to use the shared helper, keeping its slower, clock-paced frames, so the loop isn't duplicated.

Until in BattleJobTests runs TestSupport.Frame with a fixed 1 ms step until the condition holds or 60 seconds of stopwatch time pass, then asserts the condition. The arena retry test needs frames no faster than the clock, as on a device, because the session's times come from the clock while the retry's second is game time. It can't get that from Until, so it copies the stopwatch, the 60-second cap, the loop and the final Assert.True with a 34 ms step. The only real difference is the step, so I'll give Until an optional frameMilliseconds parameter defaulting to 1. Existing callers keep the current behaviour and the arena test can pass 34.

I'll also reword the summary so it says the frames are at least frameMilliseconds of real time apart. The arena test then collapses to a single call with the same condition and 34. Its later 120 one-millisecond frames stay as they are. No new test is needed beyond that arena test still passing, with the 60-second limit and the final assertion unchanged.